Pressing Space or using the access key on the grid checkbox misbehaves, unlike a mouse click. The checked state probably ends up unchanged because it is toggled twice, and the bound command runs twice. Keyboard and access-key clicks should toggle the state once and run the command once, exactly like the mouse.

The mouse path is handled in OnPreviewMouseLeftButtonDown, which probably raises Click itself. QuaneVelGridCheckBox_Click then flips IsChecked, or sets it to true when it is null, and runs Command when CanExecute allows. Keyboard and access-key clicks do not take that path. They reach the inherited OnClick, which probably toggles the state itself, raises Click so my handler toggles it again, and runs the command through the base button logic while my handler runs it a second time. The result is no net change and a doubled command.

I will override OnClick so that it only raises ButtonBase.ClickEvent, leaving the handler as the single place that toggles and executes. Calling base and trying to undo its effects would be fragile. I need to check whether skipping the base call loses any automation or accessibility notifications. The handler comment also needs updating, since neither path now goes through the base OnClick.

The grid button has the same double-command problem and gets the same override. Tests should pin down that one keyboard or access-key click flips IsChecked once and runs the command once, that a null state becomes true, and that the button's command runs exactly once.